The ShowResults helper in the formula GUI builds its results dialog with locals named local1 and local2. These names say nothing about what they hold, which makes the method hard to read and awkward to maintain or extend. Give the form and its button descriptive names, so the dialog-building code reads clearly. The dialog's appearance and behaviour must not change.

ShowResults creates a Form and a Button as local1 and local2. It positions the form at a fixed point, sets its size, turns off the maximize and minimize boxes and the icon, and uses manual start position, MyFont and the given title. It then places the passed-in ListBox and a "Close" button whose DialogResult is OK, adds both controls, and calls ShowDialog. Nothing here is wrong at runtime. The problem is only the opaque names, which force a reader to work backwards from the assignments to see which local is the window and which is the button.

I'll rename local1 to dialog and local2 to closeButton, and leave every property value, the control order and the ShowDialog call as they are. I considered pulling the layout into a shared helper, since the comment says it follows SelectResults_Click, but that widens the change past a readability fix. Both variables are method-local, so no other code needs updating. There is no new behaviour to test. The build passing and the dialog opening and closing as before are enough to confirm the rename.